The commissary daily sales report no longer builds against the current data library. It still refers to lookup and entity-group names that the rest of the code base has since standardised: the resident entity group, the transaction-by-ID lookup, the posted customer invoice lookup, and the entity-by-ID lookup. The report should use the current names and keep the output it has today: resident headers and rows, item groups, cashier names, and invoices for the chosen date range. Until then the report, and anything built with it, cannot be compiled or shipped.

Right now the report decides whether to show the group header and detail rows by checking `_Entity.EntityGroup` against `FinancialEntity.EntityGroupEnum.Inmate`. `ReportStart` loads invoices with `TransactionList.DBFindEnum.CommissaryInvoicesByDateRange`, passing 0, 0 and the start and end dates. The cashier lookup in the detail section uses `TransactionList.DBFindEnum.TransactionIDs` on the first invoice detail's `InvoiceID`. Entities for posting pairs and invoice pairs are loaded with `FinancialEntityList.DBFindEnum.ByEntityID`. Other code, such as the balances module, check printing and the new resident status repair, uses names like `EntityGroupEnum.Resident`, `FinancialEntityList.DBFindEnum.EntityID` and `EntityGroup`. So the enumerations were most likely renamed, and this report was left holding the old names.

The fix is a rename at each call site, with no change to logic. I map `Inmate` to `Resident`, `TransactionIDs` to `TransactionByID`, `CommissaryInvoicesByDateRange` to `CustomerInvoicesAllPosted`, and `ByEntityID` to `EntityID`. I could add aliases with the old names to the enumerations instead. That would spread two vocabularies across the project, and the other callers are already moving to the new names, so I keep one set.

The invoice lookup is the case I trust least. `CustomerInvoicesAllPosted` does not obviously mean "commissary invoices by date range". Before relying on it, I need to check in `TransactionList` that it takes the same argument shape (two leading zeros, then start and end date) and filters by date the same way. If it does not filter by date, the report would pull every posted invoice. Likewise I should confirm that `TransactionByID` treats its argument as a single transaction ID, because the report passes an invoice ID and then reads `Item(0).UserID`. I should also confirm that `EntityID` in `FinancialEntityList` still appends when the first argument is False, since both entity loops depend on that. For `Resident`, the check is that it carries the value `Inmate` used to carry. Otherwise non-resident entities could start showing headers, or residents could vanish.

I should search the rest of the project for other leftover references to the old member names, because other reports probably have the same problem. The daily-mode path in `FetchData` also reloads entities per day. It gets the same `EntityID` rename, and I should check it has no other stale names.

A test should build the project, then run the report for a date range that includes resident and non-resident invoices. It should confirm that only resident entities get the name and ID header and item-group lines. It should confirm that invoices outside the range are excluded and that the cashier name resolves from the invoice's transaction. It should cover both daily and non-daily modes, since they load entities in different places.